The play-time bucketing in PersistentObject has casts that add noise without changing anything: an explicit UInt64 cast on the divisor and a float cast on the hours value passed to the grouping call. Please drop them so the code reads cleanly, keeping exactly the same categories.

The method adds Profile.PlayTime to the seconds since Profile.lastSaveTime and stores the total as UInt64. It then divides by 3600 with integer division, so the comment's example of 9000 seconds gives 2 hours. The result goes to NumberGroups.Get together with the ranges dictionary, whose boundaries include 24.0f for "(12 to 24)" and float.MaxValue for "(More than 24)". Casting the literal to UInt64 is unnecessary because a constant int converts implicitly, so the division stays unsigned integer division and still truncates. The float cast on the argument is redundant too, since C# converts ulong to float implicitly.

Before dropping that second cast, I need to check the overloads of NumberGroups.Get. If Get probably takes a single float, the call binds the same way and nothing changes. If there is also a double or integer overload, removing the cast could silently pick a different one. A test should pin the bucket chosen for a few inputs, such as 9000 seconds and totals just below and just above 12 and 24 hours, so any change in binding or truncation shows up.